The ScoreController's private methods have misspelled names: "UptadeBestScore" and "ShowRewartedButton". The game-over code also has small clutter, such as doubled parentheses around the score argument and an unneeded "this." before the CancelInvoke call. Clean these up so the names read correctly and the code is easier to search and maintain. Game behaviour must not change.

When the game-over panel opens, the code shows the score, sends score + score_offset to My_GoogleAnalytics, then calls UptadeBestScore, ShowMiniStatistic and ShowRewartedButton. The typos make these methods hard to find by name. The analytics call wraps its argument in an extra pair of parentheses, and the OK handler calls this.CancelInvoke when a plain CancelInvoke is enough. I'm renaming the two methods to UpdateBestScore and ShowRewardedButton, dropping the redundant parentheses and dropping the "this." prefix. Nothing here changes what runs or in what order.

Both methods are private, so only their call sites in this class need updating. I should still search the project for the old names in case anything refers to them by string, for example through Invoke or SendMessage. The "GiveRewardToPlayer2" string passed to CancelInvoke must stay exactly as it is, because it has to match the method name. I'm leaving the field rewarted_button unchanged. It may be serialized or set in the inspector, and renaming it could break that reference. There is no new logic to test. A manual game-over run should still show the best score, the statistics and the reward button as before.